The home screen's shortcut layer always shows the achievements icon, even when achievements are turned off. With achievements off, the icon should stay hidden, just as the present and friend badges stay hidden when there is nothing to count.

In Scenes, the ShortCutLayer prefab is registered for AS_ShortCutClass, and its Achievement child is simply whatever the prefab asset has. That child is probably active, so the icon appears no matter the achievements setting. The comment I'm writing says Show is the place that turns it on when achievements are enabled. That still needs a look in AS_ShortCutClass, to be sure Show really activates it and that a deactivated default won't hide it wrongly when achievements are on.

The nearby NoticeLayer setup already loads the prefab with Resources.Load and adjusts it. I'll do the same here: after registering the prefab, find "Achievement" and deactivate it, so every instance starts hidden. This keeps the default in one place rather than having every caller hide it. The home test NoCountsShowNoBadges should assert that, with achievements off, the Achievement child's activeSelf is false.